On the service address combo box, in the global settings and in the operator custom editor, clicking one of the extra buttons can run the other button's action. Refresh may fetch projects, or fetching projects may be skipped. Each button should reliably do only its own job.

Today cmbServerServiceAddress_ButtonClick, and its twin CmbService_ButtonClick in the custom editors, decide which button was pressed by comparing e.Button.ToString() with btnGetProjectsAndTemplates.ToString() and btnRefresh.ToString(). The text of an EditorButton probably comes from its kind or caption, not from anything that identifies it. Two glyph-style buttons with no caption can give the same string. If they do, the first branch always matches, so a refresh click takes the projects branch and RefreshServices is never reached. The fix is to compare the button objects themselves by reference, since the fields hold the instances that are in Properties.Buttons. I'd rather do that than add captions or tags to tell them apart, because that still leans on strings. The null and empty checks on SelectedItem stay as they are.

Both handlers need the same fix. Tests should click each button through PerformClick. A refresh click on the settings dialog should clear the typed text and refill the items with the service URL. On the operator editor, clicking a button that is not the projects button should leave CmbProject.projects null.